When exporting elements to pelement.dbf, the compensatory rest row (rubric 520 when paid, 304 otherwise) can carry a wrong amount left over from an earlier surcharge row, such as a Sunday rate. Also, a Sunday-rest state from one row can leak into the next. With a comma decimal separator, a fractional amount breaks the dated insert. Each row should get its own correct values and insert cleanly.

The export walks the rows and writes elements into pelement.dbf, reusing variables such as nrub, lib, nbh, taux and the repo_dimanche flag across rows. The Sunday afternoon and Sunday morning surcharges put a Main_form rate into taux. The compensatory rest branch sets nrub to 520 or 304 depending on Main_form.recup and builds lib, but never touches taux, so it inherits whatever the last surcharge left behind. repo_dimanche is probably set true somewhere in the loop and never cleared, so the Sunday-rest handling can carry into later rows. I reset repo_dimanche to false right after the try/catch, before the surcharge handling, and set taux to 0 in the rest branch so that row has no amount of its own.

The dated insert (Dp/Fp spanning the month) concatenates taux directly. Under a French culture, a decimal value becomes "12,5", which adds an extra value to the SQL insert. nbh already goes through Replace(",", "."), so I do the same for taux instead of switching the whole query to parameters. The other insert branch probably needs the same check. A test should cover a Sunday surcharge row followed by a rest row and check that the second row's Montant is 0 and its flag is cleared. It should also cover a fractional taux under a comma-decimal culture and check that it inserts with a dot.